The device failure logging code names things inconsistently. The repository's date-range parameters are spelled `begintime` and `endtime`, unlike the camelCase used for everything else. The lookup service calls its repository field `_deviceFailureLoggingsRepository`, while other services use the singular form. Callers that pass the dates by name have to use the odd spelling. I want consistent camelCase and singular names, with no change in behaviour.

`IDeviceFailureLoggingRepository.GetListAsync` and `GetCountAsync` take `begintime` and `endtime`. `EfCoreDeviceFailureLoggingRepository` carries the same names through to its private `Filter`, where they bound `CreationTime` inclusively on both ends. `DeviceFailureLoggingLookupAppService` calls `GetListAsync` with named arguments `begintime:` and `endtime:` from `input.Begin.Begin()` and `input.End.End()`. It holds the repository in `_deviceFailureLoggingsRepository`, which has a stray plural. I'll rename the parameters to `beginTime` and `endTime` in the interface, the EF implementation and `Filter`, and rename the field and constructor parameter to the singular form.

Renaming a C# parameter breaks every caller that names it, so each named `begintime`/`endtime` argument in the project needs updating. Positional calls, like the paged list query in the other app service, are unaffected, although I'll tidy a local name there while I'm at it. Only the names change: defaults, parameter order and query logic stay the same. That means no new test is needed beyond a clean build. An existing date-range filter test, if there is one, should still pass with the same bounds.